The B-spline basis code is hard to read and review. Its intermediate values have meaningless names such as temp1, temp2, temp, basisn and div, and several methods store a result in a local only to return it on the next line. Someone checking the Cox–de Boor recursion or the rational weighting has to work out what each temporary means. The names should say what each value is and the extra locals should go. Behaviour must stay exactly the same, because splines are sampled and plotted from this code.

GetStartT and GetEndT return Knots[Order - 1] and Knots[Knots.Count - Order]. N(i, t) forwards to N(i, Order, t). The recursive N computes the two Cox–de Boor terms. Each term has a coefficient that starts at zero and becomes x / y only when both x and y are nonzero, so a zero-length knot span adds nothing instead of giving 0/0. The rational method sums ControlPoints[k].W times the basis over k from start to last and keeps the basis value where k equals i. It divides W_i by that sum. If the ratio is infinite or NaN it returns 1f, and otherwise it returns the ratio times ni. The logic is sound. The trouble is the naming: temp1 and temp2 are really the left and right blending weights, temp is a basis value, and temp2 in the rational method is a weight ratio.

I will rename these values for what they are: leftWeight, rightWeight, basis and weightRatio. I will also return expressions directly where a local only carried the value to the return statement. I am deliberately not restructuring anything else. I could fold the guarded division into a helper or rework the non-finite fallback, but either would risk changing results, and that is not the aim. The x != 0 && y != 0 guards stay exactly as they are. The finiteness check must still look at the ratio before it is multiplied by ni, because multiplying first could turn an infinite ratio times zero into NaN or hide the case entirely.

No public signature changes, so callers should need nothing. A test should pin down that behaviour is unchanged. It should compare N and the rational basis before and after on knot vectors that include repeated knots, parameters exactly at GetStartT and GetEndT, and a case where every weighted basis value is zero, which must still return 1.